The test names and class summaries in the GameScene test suites carry feature codes like G4, G5, G6, G7 and G8, for example G5_AGunShootsFromSevenAndACriticalKills and "zombies (G4)". These codes point into a numbering that means nothing to someone reading a test run or the code. The prefixes should go, so that each test is named only by the behaviour it checks and each summary lists the areas in plain words. Test output and the test files should read on their own, without a key to decode them.

Today the combat test class names every fact after a feature code: G4_SpawnersSpawnNearThePlayerAndEachTypeAttacksItsWay, three G5_ tests, two G6_, one G7_ and one G8_. The class summary repeats the codes in brackets after each area ("zombies (G4), the fight (G5)" and so on). The rest of each name already says what the test checks. The code adds nothing a reader can use, and it ties the names to an outside list that readers of the tests may not have.

The plan is to strip the code and its underscore from each method name and leave the rest exactly as it is. I also drop the bracketed codes from the summary, so it reads "zombies, the fight, loot boxes, death and respawn and the HUD." I'm not rewording the descriptive part of any name, because that would make the change noisier and break any filter that matches on the familiar wording. Keeping the codes and adding a legend comment would leave the real problem in place, since test runners and reports show the method name and not the comment.

Other test classes use the same scheme, so they have to change the same way: GameSceneTests (G1 to G3), QuestStoryTests (G11, G13 to G15), MapMenuCameraTests (G16, G18, G20 to G22) and InventoryTradeTests (G9, G10, G12, G17). A few spots need care. One quest test carries two prefixes, G13_G14_, and both must go. In InventoryTradeTests a helper comment refers to "G17 plays it" inside prose; that should become a plain description such as "the gift test plays it", not just a deleted token. A summary that breaks the line right after a code can be left with stray punctuation at the start of the next line, so I'll check the edited comments read properly. Before finishing I'll search the test project for any remaining "G" followed by a digit, in names, comments, CI filters or scripts that select tests by these prefixes. Those filters probably exist somewhere and would quietly match nothing afterwards.

No behaviour changes. The check is that the suite still builds and runs the same number of facts with the same results. No two names may collide once the prefixes are gone. That is most likely for the shared stems, such as the two G9_ tests or the two G12_ tests, but the stripped names all stay distinct.